When a button's caption is too wide, the paint code shortens it and writes the shortened form back into Text, which loses the full caption. If the button later gets wider, it keeps showing the cut-down text with a trailing dot instead of the full caption. A shortened caption should widen again when space allows. A caption the application sets on purpose should still take effect and should be shortened afresh if it does not fit.

Right now OnPaint measures this.Text. If the button's Width is less than or equal to the measured width, it drops characters until the text fits, cuts two more, appends a dot, and assigns that to this.Text. The comment says outright that the full string is not kept. Every later paint therefore measures the already shortened string, so widening the control can never bring back the original. I could add a separate property for the full caption, but callers set Text directly, so that would change how the control is used. Instead I keep the full caption in a _fullText field and the last string I put into Text in a _shownText field. On each paint, if _shownText is null or Text differs from it, someone outside has set a new caption, so I take that as the full caption. Otherwise I measure and shorten from _fullText.

The shortened or full result goes into a local show, and I assign Text only when it actually differs. Setting Text probably triggers another repaint, and unconditional assignment could loop. One edge case remains: if the application sets Text to exactly the string currently shown, it is treated as unchanged. A test should shrink a button so the caption gets truncated, then widen it and check that the full caption comes back. It should also check that a caption set while shortened replaces the old full caption.